The axis editing code in BrareRio.Revit.Infra relies on short names that are no longer unambiguous. AxisCategory, and the Geometry, DB and UI aliases, are expected to mean the Infra axis category enum, BrareRio.Geometry, and the Revit DB and UI namespaces. With other namespaces in the project changing, those names can bind to something else or fail to compile. The axis editing commands should keep building and keep their current behaviour: the same category flags, the same default, the same geometry types. Nothing the user sees should change.

The edit axis code tests the supplementary record's category in several places. It falls back to AxisCategory.Default when no supplementary data was stored. It collects truss elements only when the Associated flag is set. It treats an axis as constrained through the Constrained flag, and picks the rail variant through Rail. GetAssociatedAxisCategory returns Associated. All of these use the bare name AxisCategory. At the top of the file, DB, UI and Geometry are aliases declared outside namespace BrareRio.Revit.Infra, next to the Structure, Axis and Mathematics aliases.

The trouble is name lookup. Inside BrareRio.Revit.Infra, C# searches the enclosing namespaces BrareRio.Revit and BrareRio before it reaches aliases at file level. BrareRio.Revit.Geometry exists as a namespace, so a file-level alias named Geometry can be shadowed by it. Probably DB or UI could be shadowed the same way by a BrareRio namespace or type with that name. Declaring these three aliases inside the namespace block puts them ahead of the outer namespaces, so they keep pointing at BrareRio.Geometry and the Autodesk namespaces. I leave Structure, Axis and Mathematics where they are.

For AxisCategory I write Infra.AxisCategory wherever a member is used. That pins the flags to the enum in BrareRio.Revit.Infra, whatever else named AxisCategory becomes visible through the usings. I considered an alias, but it would be one more file-level name that can be shadowed. The Infra prefix is short and resolves from the enclosing BrareRio.Revit namespace. The signature of GetAssociatedAxisCategory keeps the bare AxisCategory as its return type. Both spellings have to name the same enum, or overrides such as the one in UnconstrainAxis stop matching, so that still needs a look.

Other files need the same care. The command classes with Categories properties, selectModelAxis calls and UnconstrainAxis use AxisCategory the same way, and their usings have to be trimmed so nothing new comes into scope. The flag logic must not change. A null supplementary record still counts as not associated and not rail, and the category kept for an associated axis is still copied from ax.Supplementary. The test to pin down is that the project builds, and that editing an associated, a constrained and a rail axis gives the same categories, trusses and stations as before. UnconstrainAxis should still store Main.